The web relay stops on bad input lines instead of reporting them and moving on. A non-numeric timeout, post data that isn't valid base64, an unusable URL or a header value the request rejects (for example one containing a newline) can end processing. A finished request may also keep its response pipe open, so the same id can't be used again. The relay should print an error, drop or skip the bad part, and keep serving later lines. The tests should cover this and fail rather than hang.

The test helper `Send` writes a line to the relay and then calls `server.GetContext()`. That blocks with no limit. If the relay dies or skips the request, the test hangs instead of failing. Before I add cases whose whole purpose is to feed bad lines, `Send` should call `GetContextAsync`, wait up to 10000 ms, and assert on the result with the line as the failure message. A broken case then points straight at the input that caused it.

On the relay side, I'm making a non-parsable timeout fall back to -1, the same as the existing "no timeout" value. I'm catching the `FormatException` from `Convert.FromBase64String`, and any exception from `WebRequest.Create`, printing "ERROR: Got bad post data" or "ERROR: Got bad url" and returning for that line. Each header assignment gets wrapped so that an `ArgumentException` skips only that one header. The response pipe gets a `using`, so it is released after each request.

In `BadLinesAreReported` I'll queue a line with non-base64 post data and a line with "not-a-url" ahead of the existing bad-timeout line. Then I'll send a request with timeout "x" and check that it is still served and answered. The printed messages get asserted too. In `GetRelaysHeadersAndAnswersWithTheBody` I'll put an `X-Bad` header whose value decodes to a newline between the good headers. The test then checks that Accept and X-Test still arrive and X-Bad is absent. Finally I'll send a second request with the same id "1" and expect a normal reply, which shows the earlier pipe was freed.